This list-object file imports several namespaces it never uses, including sampling, serving and ingredient reference-data ones, and it lacks the shared framework extensions namespace it needs. I want its imports trimmed to what it actually uses, so it builds cleanly alongside the other domain files.

The file in the Bestmix.Domain.ListObjects namespace currently imports Bestmix.Domain.DomainObjects.Sampling, Bestmix.Domain.EntityBlobs.Serving, Bestmix.Domain.ListObjects.Ingredients.ReferenceData and Bestmix.Domain.ListObjects.Sampling. Nothing in this file appears to reference types from them, so they only add coupling and noise. The extension methods the class calls probably resolve from Norrorel.Framework.Extensions, which it does not yet import. Other domain files are getting the same cleanup, some of them moving off Bestmix.Domain.Extensions onto the framework namespace.

I'll drop the four unused usings and add Norrorel.Framework.Extensions. I'm not touching any code in the file, so behavior doesn't change. The main risk is an ambiguous extension-method call if a same-named method still exists in another imported namespace, so that needs a look. There is no new logic to test. A clean build of the domain project, with existing tests still passing, is the check that matters.